Toggling a tag list's favourite flips the local flag before the rating is saved, so if the save fails the item still shows the new favourite state even though nothing was stored. The local state should match the server when a save fails, and the error should still surface to the caller.

FavoriteAsync inverts item.IsFavorite and then awaits _dataAnalyticsClient.SaveTagListRatingAsync with 5 or 0 based on the new value. Nothing handles a failure, so an exception leaves the flipped flag in place, and the UI shows a favourite the server never received. The doc comment even states this as the behaviour. I want to keep the optimistic flip, because the UI responds right away, and revert it only on failure. So I wrap the save in a try, and in the catch I flip the flag back and rethrow. Callers still see the exception, and the original stack is kept.

Doing the flip after the save instead would make the toggle wait on the network, so I reject that. The revert inverts the flag a second time rather than storing the old value. That is fine as long as nothing else toggles the same item while the save is pending. A concurrent toggle is probably unlikely, but it is worth a look. I update the summary comment to match. A test should fake a client that throws, call FavoriteAsync, assert that it throws and that IsFavorite is back to its starting value. A second test should cover the success path, where the flag stays flipped and the rating is 5 or 0.